When the log window opens, it should display the newest log file and include whatever was just logged, including non-ASCII text such as Chinese characters. Otherwise support staff inspecting the window may see stale or garbled output and miss the entry they are looking for.

The only change is a new test. It uses LogHelper.Info to write a unique marker made of Chinese text plus a GUID. It then opens LogFrm through ToolRun().Show, reads the Text of the form's single TextBox, and asserts that the marker appears. I am not changing LogFrm or LogHelper. How the form chooses its file and reads it still needs a look, but the test describes the behaviour from the outside and does not depend on those internals.

The GUID keeps an older log from satisfying the check. The Chinese prefix catches an encoding mismatch between the writer and the reader. Using Single on the TextBox query means the test also fails if the form gains a second text box directly in its Controls collection or has none there, which pins down the layout. One edge case is the logger buffering its writes. The test logs synchronously right before opening the form, so it probably needs the entry flushed by then, and I should confirm that.